When a safety kaizen V2 record is created or updated, the BLL opens a transaction and rolls it back on failure. The record insert or update and the checks-row insert or update do not take part in that transaction, though. Each runs on a separate connection and commits on its own. A rollback therefore undoes only the module-association sync, and a half-written kaizen or checks row stays in the database. The writes to the kaizen record and its checks row should join the caller's transaction. A rollback should then leave nothing behind, and callers with no transaction should keep working as they do today.

Today every write in SafetyKaizenV2Repo goes through ExecuteQueryAsync, which hands the lambda a connection the repository manages itself. InsertAsync, InsertChecksAsync, UpdateAsync and UpdateChecksAsync pass the entity or parameter object to Dapper and nothing else. The BLL comment next to BeginTransactionAsync says this openly: Rollback and Commit run on the transaction, but the insert calls are never given conn or transaction, and only the association sync is. When the insert yields an id of zero or less, or anything later fails, the rollback misses rows already committed on the other connection.

The cause is that these methods cannot accept a transaction at all. I'll add an optional IDbTransaction parameter, defaulting to null, to each of the four writes. Existing callers and any other modules that pass no transaction then compile and behave as before. Dapper's ExecuteScalarAsync and ExecuteAsync already accept a transaction as the next positional argument after the parameter object. The query text and parameters can stay untouched, and I only thread the transaction through.

To avoid repeating the branch four times, I'll write one private helper. It takes the transaction and a function of (connection, transaction). With no transaction, it defers to ExecuteQueryAsync and passes null as the transaction. With one, it calls the function directly on transaction.Connection. I use the transaction's own connection rather than asking the caller for both conn and transaction. That removes any chance of pairing a transaction with the wrong connection. MySQL rejects a command whose transaction belongs to another connection, so mismatches would fail anyway, just later and less clearly. Another option is to open a fresh connection inside ExecuteQueryAsync and attach the transaction there, but that cannot work: a transaction is bound to the connection that began it. The helper returns the inner Task without awaiting it, which is fine because each public method awaits it with ConfigureAwait(false).

One edge case is LAST_INSERT_ID(). It is per-connection, and it sits in the same command text as the INSERT, so running on the transaction's connection still returns the right id. Another is the transaction's lifetime. The BLL disposes it in a using block after the awaited calls finish, so nothing runs on a disposed connection. The read methods, such as the active-kaizen lookup and GetDetailsByIdAsync, stay on their own connections. None of them needs to see uncommitted writes in the create and update paths as I read them, though I'd double-check that no read inside the transaction expects to see the just-inserted row.

Beyond the repository, the BLL has to pass transaction into InsertAsync, the fallback and create-path InsertChecksAsync calls, UpdateAsync, and UpdateChecksAsync. The misleading comment should be reworded to say all of these now share the transaction. I'll also update the class summary so it no longer claims every call uses the repository's own connection.

A test should pin down rollback behaviour. One case forces a failure after InsertAsync, for example in the association sync, and asserts that no safety_kaizen_v2 or safety_kaizen_v2_checks row remains. A matching update case asserts that the site, category, state and checks columns keep their prior values after a rollback. A third case calls the repository methods without a transaction and checks that they still commit immediately.